The V16 scripting layer is getting a concrete selection class that scripts can build, filter and make active, and it shares its name with the namespace that holds the selection interface. The sketch commands must keep compiling, with their public signatures and behaviour unchanged.

Today `PointDesignObjectPair`'s constructor and the sketch-on-solid `Create` reach the interface through the namespace-qualified `Selection.ISelection`, and so does the sketch-offset command in its three `Create` overloads and `CheckInput`. Once a public class `Selection` implementing `ISelection` sits in `OblaLio.Api.V16.Scripting.Selection`, the name `Selection` can probably mean either the namespace or the class, depending on how lookup and using directives fall in each file. If it binds to the class, `Selection.ISelection` reads as a nested type that doesn't exist. Writing plain `ISelection` avoids that ambiguity, and it reads better than a fully qualified name. Each file still needs a look to confirm that `ISelection` resolves, for example through a using directive for the selection namespace.

This only changes how the parameter types are spelled. The parameter type is still the same interface, and none of the logic changes. The null check that throws `ArgumentException` in `PointDesignObjectPair` stays as it is, and so does the `solid == null` fallback in `Create`. Every other file in Commands that spells out `Selection.ISelection` needs the same treatment. Beyond the project building, a test should show that the offset overloads and `CheckInput` still reject empty selections, and that callers passing the new concrete selection bind to these overloads.